Several names in the installation and wash-program forms mislead anyone reading the code. The wash program and wash activity button handlers are called `..._MouseUp` but are wired to `MouseDown`, and a comment has to explain the mismatch. The activity limit constant is spelled `MACACTIVITIES`, a typo for "max". The form-centring helper is called `FormCenterLocation1` with an unexplained numeric suffix. Some locals in the step drag-and-drop code have names that don't match what they hold. These names should say what they mean. Behaviour must not change: the right-press context menus, the activity limit and the form placement stay as they are.

Today `addWashProgramButton` and `addWashActivityButton` subscribe `WashProgramButton_MouseUp` and `WashActivityButton_MouseUp` to the buttons' `MouseDown` events. A comment admits the handler name is wrong and says the menu opens on right press. The activity limit is `Declarations.MACACTIVITIES`. It is used for the copy-enable check in the activity context menu, in `AddActivity` and `FindActId`, and in the `ToPlc` loop over activity IDs. Every form also places its child dialogs through `Navigation.FormCenterLocation1(this)`. None of these names is wrong in behaviour, but each makes the reader stop and check.

One option for the handlers is to make the binding match the name by subscribing to `MouseUp`. That would change when the context menu appears, and the existing comment says right press is the intended trigger. So I rename the handlers to `_MouseDown` and keep the event as it is. With the names matching, the long apology in the comment can shrink to a one-line note that the menu opens on right press. For the constant, the only sensible fix is to correct the spelling everywhere. I won't keep an alias under the old name, because it would leave two spellings to drift apart in a small in-house application. The same goes for the centring helper. The suffix has no meaning that I can tell from the call sites. I'll check `Navigation` itself, because if a plain `FormCenterLocation` with a different signature or purpose already exists there, renaming into it could silently pick a different overload. If there is none, the rename is mechanical.

These renames cross files. The constant's definition in `Declarations` and the method in `Navigation` have to change along with every call site. That includes `WashActivity` (`AddActivity`, `EditActivity`-style code, and `FindActId` with its doc comment), the wash program step form, the installation editing forms and the `ToPlc` mapping. The compiler will catch any missed reference to the old names, so a clean build is the first gate. I also need to look through the designer files for any remaining reference to the old handler names. If a designer file wired `WashActivityButton_MouseUp` to something, renaming the method would break it, or would leave a stale subscription if I renamed only half.

While I'm in the step form, I'll clean up its misleading locals in the same way. In `btnAct_MouseDown`, `shortestStepIndex` actually holds the index of the clicked activity in `WashActivities`, so it becomes `activityIndex`. In `ListView_DragDrop`, `selIndex` is the row where the drop lands, or `Items.Count` when the drop hits empty space, so it becomes `dropIndex`. `newSelectedIndexes` becomes `movedIndex`. These are local only and don't touch any interface.

On edge cases, the comparisons must stay exactly as they are. The copy item is enabled only while the count is strictly less than the limit, and `AddActivity` uses the same strict check. `FindActId` and `ToPlc` loop from 1 up to and including the limit. I'll change the identifier only, not the operators. `FindActId` still throws when every ID is taken, and its doc comment still tells callers to keep the count under the limit. That is outside what I'm touching. The comment near the copy check mentions 10 activities, so I should confirm that it still agrees with the constant's value.

Since nothing should behave differently, any test should pin down that behaviour stays the same. A right press on a program or activity button should open its context menu, and a left click should still go to the edit handler. Copy should be disabled once the activity count reaches the limit. New activity IDs should be the lowest free value in range. The PLC export should still walk every ID up to the limit. Child dialogs should still open centred on their parent form.